The Quatero export sets the wrong special values for some rows, depending on the chosen export variant. Chapter and assembly rows (including assembly subdivisions) should carry quantity 0 when they are exported as description positions, but today that depends on a different setting. Component rows should get Kennung 4 only when a component starts a package and its services become package positions. Service rows should become sub-positions only when the component is the position and its services are its sub-positions. Today these values follow the wrong variants, so the exported structure and quantities come out wrong in Quatero.

In the node-type Select Case, each row type reads the export art of the chosen variant from GlobalVar.ExportVarianten.GewählteExportVariante and sets evrovanMenge, evrovanKennung or evrovanUnterPosition from it. For "Kapitel", "Baugruppe" and "BaugruppeUnterteilung" the quantity is zeroed when the export art equals TypExportMöglichkeiten.NurEinzelpos. For "Bauelement" the Kennung becomes 4 when BauelementLeistungExportArt equals BauleistungAlsLV, and for "Leistung" the sub-position flag is set on Baugruppenunterpositionen. Each of these checks is tied to a variant that does not carry the meaning the special value needs.

A quantity of 0 makes sense for a chapter or assembly that only exists as a description line, so the condition has to be AlsBeschreibungsposition. Kennung 4 marks the start of a package, so it belongs to BauelementAlsPaketanfang_LeistungAlsPaketpos. A service is a sub-position exactly when the component is the position and the services hang under it, which is BauelementAlsPosition_LeistungAlsUnterpos. I keep the structure of each branch and only point the comparisons at the right members; the defaults (Menge as computed, Kennung 0, no sub-position) stay as they are for every other variant, and evrovanZeilentyp still comes from Export.GetQuateroZeilentyp for chapters and assemblies and stays 0 for components and services.

I considered deriving these flags inside Export, next to GetQuateroZeilentyp, but the row-by-row setting here is how the rest of the branch works, and moving it would be a wider change than the fix needs. The subdivision branch keys off BaugruppeExportArt, like the assembly branch, which I keep, since a subdivision follows its assembly. I still need to look at other places that compare against NurEinzelpos, BauleistungAlsLV or Baugruppenunterpositionen, because they probably share the same mismatch, and at whether those members still mean anything for these settings.

A test should run the export once per variant and check, per row type: chapters and assemblies get Menge 0 only under AlsBeschreibungsposition; components get Kennung 4 only under BauelementAlsPaketanfang_LeistungAlsPaketpos and 0 otherwise; services are sub-positions only under BauelementAlsPosition_LeistungAlsUnterpos. Line types should be unchanged across all runs.